The app no longer builds: the once-a-day trial reminder at startup still refers to a licence status name and a reminder-mode name that the licensing code and the subscribe window do not define. Startup should compile again and keep showing that reminder during the trial.

At startup the code checks whether `statutLicence.Status` equals `LicenseStatus.Essai` and whether the reminder has not already been shown today. If both hold, it writes the day's stamp first, then opens `SubscribeWindow` in `SubscribePromptMode.TrialReminder` mode, passing the days remaining and `Licence`. Neither name resolves. The licensing tests expect `LicenseStatus.Trial` on first start. The prompt-mode enum declared beside `SubscribeWindow` has only `Trial` and `Expired`.

I will point both references at the existing names rather than add a `TrialReminder` member or an alias. A second name for the same mode would split callers, and `MainWindow.OnLicence` already opens the window with `Trial`. The rest stays as it is: the stamp is still written before the dialog, and `RappelDejaAfficheAujourdHui` still gates the reminder to once a day. I still need to search the project for other uses of `Essai` or `TrialReminder`. I also need to look at where the `Expired` mode is opened. The existing tests cover first start returning `Trial`. A useful extra check is that the reminder appears only for that status and at most once per day.